A consumer who has paid for a package but has no points booked against it yet should still see that package's goods in GetConsumerBuyTaoCanAndFilterList, with the bought quantity and the full remaining count. That window between paying and booking should not hide or garble the package.

In the order test, the order is placed and marked paid with IsPay=1 before any sms_ConsumerPointWarehouse rows exist for the bill. The list endpoint probably works out each item's remaining count from those warehouse rows. With none present, the sum or join likely comes back null, so the item is dropped or its FOtherNum comes out empty instead of the full bought quantity. I want the missing rows to count as nothing used. This is the same idea as the guards elsewhere in this round that give a missing worker or organize lookup a default instead of failing.

The test needs to check this right after the payment update and before the warehouse inserts. For that Mobile, it expects exactly one data entry holding exactly one OrderInfo item. That item should have MaterialName "PP filter", Num "2个" and FOtherNum "2". The existing checks after points are booked must still pass, so the fix should only change the empty case. The query behind the endpoint still needs a look to confirm where the null comes from.